On the alerts view, the grievance tab raises the general busy indicator instead of its own, so the wrong part of the screen shows as loading, and the grievance indicator only clears on some result paths. Searching pending tasks by acknowledgement number also accepts an empty or blank entry and sends a meaningless query. Both should behave sensibly.

Today, when the grievance tab (dxTabItmAlertGrv) is selected, the code sets isBusy before calling GrievanceAlertViewGetbyOfficeId. The completion handler's finally block clears isBusy to match, while isBusyGrv is cleared only on the empty, error and exception paths. So the grievance loading state is tracked by the wrong flag. I'll set isBusyGrv when starting the request and clear isBusyGrv in the finally block. That covers every exit, including success. Setting and clearing the same flag keeps them paired. The existing clears of isBusyGrv on the other paths probably become redundant but harmless. I should check that nothing else relied on isBusy being set during the grievance load.

For the acknowledgement search, the check is only strAckNo != null. An empty or whitespace entry passes and, after Trim, goes to the service as an empty document number. I'll switch to String.IsNullOrWhiteSpace so blank input is rejected before the pending grid is rebound. A test should pin down that blank input leaves DSQueryPendingTask untouched, that a padded value is trimmed, and that isBusyGrv returns to false after a successful grievance load.